The FFT spectrum computed in this scalar table worker reports amplitudes scaled as RMS volts. It should report peak amplitudes, so that a bin's value matches the peak amplitude of the sine it represents and agrees with how the user expects spectral magnitudes to read.

Right now the worker locks on EvroTo.NumericalLibrary.Signal.Fft.Default and calls Solrilor.FFT.FFT.CalcSpectrum with a Hann window and FFTAmplitudeScaling.VRMS. For a pure sine, RMS scaling gives a value about 1/√2 of its peak, so every bin reads roughly 0.707 of the peak amplitude. The fix is to pass FFTAmplitudeScaling.Peak and keep the Hann window and the lock. I would rather not rescale _spectrum by hand afterwards, because the library already handles window correction for each scaling mode. A manual factor could drift from that. The bin spacing rule, N = (Length − 1) * 2 with spacing = sample rate / N, does not depend on amplitude scaling, so it stays as it is.

Anything downstream that compares _spectrum values to limits or thresholds set up for RMS readings, and any labels that say "RMS", probably needs a look. A test should feed in a known sine placed exactly on a bin and check that the peak bin matches the input amplitude within tolerance. The same test should confirm that the frequency of that bin is unchanged.